Many Ebx classes compute GetHashCode with the same FNV-style seed and prime, each retyped as a literal. The seed is written in several forms: -2128831035, (int)2166136261 and unchecked((int)2166136261u). That makes the code hard to read and easy to mistype. I want every class, including this one, to use one shared named definition of the seed and prime, while every hash value stays exactly as it is now.

This GetHashCode seeds an int with -2128831035. For each field in turn (NameSid, DescriptionSid, Code, Group, Gained, MinimumRequiredCriteria, Criteria, Completed), it multiplies by 16777619 and XORs in that field's hash, all inside an unchecked block. Other Ebx classes repeat the same pattern. Some write the seed as a wrapped cast of 2166136261, and those without an unchecked block rely on the project's default unchecked arithmetic. That is the same value in different forms, and it invites a wrong digit or a sign slip in one class. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. Init must equal -2128831035 as an int, so declaring it as a const probably needs an unchecked cast. I'll leave the field order and the operation order untouched, because any reordering changes every hash.

Nothing about behavior should change. The existing Criteria comment still holds: it hashes the list reference, which matches the reference comparison in Equals. A test should build a fixed instance and check that its hash equals the value computed with the literal constants. It should also check that two equal instances still hash alike.